The fly-entry physics item throws a null reference when it is initialised without a core object, or when the player enters its trigger and no core object is attached. The item should still work, and the player should still start flying, just without the entry sound.

In Init, after calling base.Init(coreObject) and adding a trigger BoxCollider, the code preloads the Enter block audio through _coreObject.GetData().SrcId. OnTriggerEnter plays that Enter audio the same way when a "Player" tag enters, then calls PlayerController.instance.StartFly(). If the item is created with a null coreObject, both calls dereference null. In Init that aborts the method. In the trigger it stops StartFly from ever running. The audio lookup is the only thing that needs the core object's data, so I guard just those two calls and leave the collider setup and StartFly as they are.

In Init I check the coreObject parameter rather than _coreObject. I assume base.Init assigns the field from that parameter, but that still needs a look. If it holds, both checks amount to the same thing. I don't check GetData() for null; that seems out of scope. A test should initialise the item with a null core object and send a Player trigger: no exception, and StartFly still gets called.